The "this week", "last week", "week before last" and "three weeks ago" presets in the date-range picker give wrong dates whenever today's weekday falls before the configured week-start day. For example, with a week that starts on Monday, picking "this week" on a Sunday sets a start date in the future. All four presets should always pick the week that actually contains today, or the matching earlier week, whatever weekday the week is set to begin on. Otherwise the reports built from these ranges cover the wrong days.

Each of the four week presets, selected by cboxDType1 indices 5 through 8, reads the week-start weekday from MainWindow.ReservedProgramIntParam2 into a, with Sunday counted as 0. It then sets the start date to today minus (today's DayOfWeek minus a) days. Index 6 shifts that start back 7 days, index 7 back 14, and index 8 back 21. This works when today's weekday number is at least a. When it is lower, for example today is Sunday (0) and a is 1, the subtraction goes negative and the start moves forward to tomorrow. The whole range then lands one week later than intended.

The fix is to lower a by 7 whenever today's DayOfWeek is less than a, before any date math runs. The offset today minus a then always falls between 0 and 6. I put this one adjustment at the top of each of the four blocks. That leaves the existing start, DisplayDate and end calculations, with their 7, 14 and 21 day shifts, unchanged, because they all follow from the corrected start. Working the offset out with a modulo expression would also work. However, it would mean rewriting every AddDays call, and C# returns negative remainders for negative operands, so I prefer the explicit conditional. When today equals a, the offset is 0 and the week starts today, which is right.

A test should fix "today" on each weekday, run it with several week-start values including 0 and 6, and check two things. First, that the "this week" range contains today and begins on weekday a. Second, that each earlier preset sits exactly 7 days before the one after it.